Two navigation problems in the duty ("Zoll") section need fixing. When a duty-limits list is opened without a country and the user taps the tobacco entry ("Rauchwaren"), the app fails instead of showing that category's details. Also, when code removes the duty overview that is currently on screen through its navigation service, the user should land back on the page underneath ("Übersicht"), and the removal should actually finish. Both paths should behave predictably, and the device-level tests should keep them from breaking again.

In `DutyLimitsListViewModel.NavigateToDetailViewModel`, the calculator branch checks `items.CategoryName == "Rauchwaren" && Country.Eu.Equals("N")`. The comment there admits that Country must be set or the line throws. A list pushed without a country therefore fails on a tobacco tap. I could set a default country before pushing the list, but that would misstate where the data came from. Guarding the condition with `HasCountry` is smaller and matches the intent: with no country, tobacco opens like any other category. Only a non-EU country still routes to `DutyLimitsTobaccosCalculatorViewModel`.

I want a device test that reproduces the failing path without depending on how the UI fills in a country. It resolves `IDutyInformationQueries`, loads the category for `LimitsCategoryKey`, and opens the menu. On the phone's thread it pushes `DutyLimitsListViewModel` with only `DutyLimits` assigned. After rendering, tapping "  Rauchwaren" should give a screen that starts with "== Rauchwaren". That pins the detail route rather than the calculator route.

The second test covers removal of the page on top. It opens the menu, taps entry 4 to reach the duty overview, and calls `Navigation.RemoveAsync` on the shown `DutyOverviewViewModel` from inside `app.Phone.Run`, so it runs where real navigation calls run. It must not block forever, so it waits on the task for up to 20 seconds and asserts that the wait succeeded. Then it asserts that the screen starts with "== Übersicht". Removing the top page probably needs a fix in the navigation service itself, which still needs a look. The new usings (`System.Threading.Tasks`, `ALNEVEX.Mvvm`, the duty queries and `XLabs.Ioc`) support these tests.